The tendering support service has operations that initialise question models for supplier and buyer views. It has none for initialising the buyer-side model of a reply-notes question. Buyer screens that show reply notes need this exposed as a WCF operation and reachable through the client proxy, like the other question-model initialisers.

The client class routes each operation through the same Call helper, passing the operation name as a string, the request, and a lambda that invokes the matching method on the service channel. Examples are InitSingleDateQuestionSupplierModel and InitSingleUrlQuestionSupplierModel. The service contract interface lists the same operations, each marked with [OperationContract]. There is no reply-notes buyer operation in either place, so buyers have nothing to call. I am adding InitReplyNotesQuestionBuyerModel to the interface and a matching proxy method at the end of the class. I am keeping the existing pattern rather than calling the channel directly, so whatever Call does for every other operation also applies here. I am also dropping a stray whitespace-only line near InitSingleDateQuestionSupplierModel in both places.

Beyond these two spots, the request and response message types and the server-side implementation of the interface still need checking. They probably have to exist before this compiles. The name string passed to Call has to match the method name exactly, as it does for the others. A test should call the proxy against a stub service and assert that the request reaches InitReplyNotesQuestionBuyerModel and that its response comes back unchanged.